The device-model container for HA_11_47_0201_5x4B declares the same fields in several of its partial files, including STD_LockingState_1, SU_Temperature_1 and SU_Conductivity_1. This breaks the build. Each parameter should be declared exactly once, and all dependencies should keep working.

This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, and SU_Temperature_1 and SU_Conductivity_1 as EDDEnumerated16DataObject, each with a comment on which dependencies use it. Many other parts of the partial DatasetParameterContainer declare the same names again. These include the SU_VolumeFlow_1, SU_MassFlow_1 and PFS_*_2 fields. C# does not allow one member to be defined twice across the parts of a partial type, so the class cannot compile. The fix is to remove the repeated declarations here and in the other parts. I will not rename the fields: DependencyAttribute string arrays name inputs such as "STD_LockingState_1", so renaming would break those lookups.

The main risk is overshooting. Every one of these fields still has to be declared exactly once somewhere, with the same type it has now. I still need to confirm, across all the parts, that a surviving declaration exists for each one. A test should check that the project builds and that reflection finds each of these fields exactly once on the container. It should also check that every dependency name still resolves to a field.